The service launches external processes (the Simpati startup command and "SimSet -SHUTDOWN") but never releases the Process objects it gets back. Each start or stop leaks process handles until the garbage collector runs. Release them promptly so repeated restarts in a long-running service do not accumulate handles.

Right now, starting SimpatiService calls Process.Start(procInfo) and discards the result. Stopping it does the same with a ProcessStartInfo for "SimSet" with "-SHUTDOWN". Process is IDisposable and holds an OS handle, so every call leaves a handle open until finalization. The code never uses the returned object. After launching, it logs and tracks startup or shutdown by elapsed time from DateTime.Now. So disposing the object right away changes nothing about how the child runs. Disposing a Process only frees our handle and does not kill the child.

I could wrap each call in a using block, but since nothing reads the object, disposing inline is the smallest fix. Process.Start can return null, for example when shell execution reuses an existing process. The null-conditional ?.Dispose() covers that case without an extra branch. Both call sites need the same treatment. A test should confirm that the launched process keeps running after disposal and that a null return does not throw.